The report menu offers a profit statement and a balance listing, but there is no statement of changes in owners' equity. Accountants have to work out by hand how each equity account moved during the year. They want a 权益变动表 entry on the report menu that shows, for a chosen year, every first-grade owners' equity account (codes beginning with 3). Each account should show its opening balance, the year's increases, the year's decreases and its closing balance, so the statement set is complete.

The report data-access class currently offers only general queries, such as the list query that appends an order-by clause and defaults to ordering by id. Nothing in it picks out the equity accounts. Nothing gives a year's figures per account, and nothing reads the period-0 opening vouchers. The new equity statement form and its common helper need all three, so I am adding three narrow methods rather than building where-strings in the caller. The first returns the grade-1 codes from zd_code that start with '3', with their name and bd. The second returns one row per listed code with mb, md, mc and me. The third returns zd_gl_accvouch rows for period 0, ordered by accvouchCode and lineNumber.

For the year figures I use correlated subqueries on zd_gl_accsum. The opening balance is mb at the year's minimum period, and the closing balance is me at the year's maximum period. The debit and credit totals are sums over all of the year's periods. The minimum and maximum period are taken over the whole year's rows, not per account. So an account with no row in that first or last period gets 0, which the isnull wrapping also ensures when nothing matches. I pass the code list and the year as parameters rather than splicing them into the SQL. Because equity accounts carry credit balances, the caller maps credits (mc) to increases and debits (md) to decreases.

The menu entry and the form that uses these methods change with this work. A test should seed one equity account and one asset account for a single year. It should assert that exactly one row comes back, with increases of 300 and a closing balance of 1300, and that the year label reads 2026年度.